The generated wrapper classes, FieldCharacterLoader among them, no longer build against the current IL2CPP interop layer. Every wrapper passes the exception slot to the runtime invoke helper by reference. The helper, however, treats that slot as an output it always fills in. The compiler rejects the mismatch, so the whole bindings assembly fails to build and nothing that uses these game types can be compiled. I want every wrapper to call the helper the way it is declared now. Each wrapper should keep behaving as before: same arguments, same return handling, and native exceptions still rethrown as managed ones.

Each wrapper method in FieldCharacterLoader works the same way. It declares an IntPtr for the exception, set to default. It builds an argument block, either with stackalloc or as a null args pointer when there are no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and an instance pointer. That instance pointer is IntPtr.Zero for the static GetAnimationAsset, and Il2CppObjectBaseToPtrNotNull(this) for the rest. The exception slot goes in with ref. Afterwards the wrapper checks whether the slot is non-zero and hands it to Il2CppException.RaiseExceptionIfNecessary. The methods that return something, GetAnimationAsset, IsCompleted and UpdateLoad, then use the returned pointer.

The problem is only at the call site. As I understand it, the helper's last parameter is now declared as an out parameter. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. The runtime contract does not change: the native side writes an exception pointer, or zero, into the slot. Only the managed declaration now says so, and the callers need to match it.

I could add a ref overload of il2cpp_runtime_invoke in the interop class so the generated code stays untouched. I could also revert the declaration to ref. I don't want either. A second overload would leave two near-identical entry points into the same native function, and callers could drift between them. The out declaration is also the more accurate one, because the helper never reads the incoming value. The fix is to change ref to out at each call and leave the rest alone. The default(IntPtr) initialisations become redundant once the argument is out, but they are harmless. Keeping them means I don't have to touch the surrounding lines in hundreds of wrappers.

The cases to watch are the ones where the slot matters for correctness. For static calls like GetAnimationAsset, the zero instance pointer and the argument order must stay as they are: group name first, then asset name. The no-argument methods still pass a null args pointer. The native side still assigns the slot before returning, so the check after each call still reads a value the callee wrote. In the returning methods, the exception check still has to come before the result pointer is used. When the native call throws, that pointer is not valid. Nothing about that ordering changes here.

This is not limited to one file. EffectUtility, EffectVertexColorDictionary and CloudSaveMainContentController use the identical pattern and need the same edit. All three of them call RaiseExceptionIfNecessary unconditionally rather than behind a non-zero check, and that difference should stay as it is. There are probably many more generated classes with the same calls. I should search the whole project for il2cpp_runtime_invoke calls that still pass ref. The build only succeeds once every one is converted. I also need to look for any hand-written code that calls the helper directly.

For tests, the first bar is that the bindings assembly compiles cleanly. Beyond that, I want one check that a wrapper calling a native method that throws still surfaces a managed exception. That confirms the out slot really carries the native exception back. I also want one check that a normal call, IsCompleted for instance, returns the unboxed value while the exception slot stays zero.